The builder still passes the old web-side connector position to the support design info, which no longer matches the connector positions the other builders now use. Beam-to-column-web joints are also rejected when the bolt-line offset is computed. Column-web supports should be designed like column-flange ones.

Today the builder creates the support info with ConnectorPosition.WebSide. The sibling builders are moving their web connector from ConnectorPosition.Web to ConnectorPosition.Vertical, so this call should use that value too. Otherwise the support is described with a different position from the rest of the connection code.

The bolt-line offset switch has two cases. For a girder support it returns bfTop/2 − tw/2 + DistanceBoltLineWeldLine. For BeamToColumnFlange it returns DistanceBoltLineWeldLine directly. BeamToColumnWeb falls to the default branch, whose comment says only girder web, girder flange and column flange supports are handled, so column-web joints probably fail there.

For a column web, the connector sits on the web itself. There is no girder flange overhang to add, so the girder formula is wrong. The offset is simply DistanceBoltLineWeldLine, and I will add the case next to BeamToColumnFlange. The default comment probably deserves a look too.

A test should check that a BeamToColumnWeb joint returns DistanceBoltLineWeldLine unchanged. It should also check that the girder case still gives the documented 155 for an offset of 60.